The row editor, the dialog that opens from a grid row's header, does not work end to end. Row headers are hidden on the built grids, so it cannot be reached. Its cancel button (الغاء) does nothing. What it writes into the row is never marked as changed or re-priced, so saving drops it or leaves the money figures stale. It should behave like editing the cells directly.

The grid setup sets RowHeadersVisible to false, so the header click that opens edit_data cannot happen in practice. Inside edit_data, button1 writes the values into the row, sets the edited-row image in cell 0 and calls Close(). button2_Click is empty. The caller runs ShowDialog() and ignores the result, so the row is never passed through the same path as a cell edit (datagrd_CellValidated → ch_ocur). Nothing flags it for saving and nothing recomputes salary items such as the child allowance.

I will make the grid show row headers. In edit_data, the accept path will return DialogResult.OK and button2 will close the dialog, so the caller can tell the two apart. Only on OK, and only when the grid is not ReadOnly, I will call ch_ocur(datagrd, e.RowIndex, 1). This reuses the cell-edit pricing instead of duplicating it inside the dialog. Cancel must leave the row untouched.

The test on info_prs should check four things. Row headers are visible. Cancel really hides the dialog. Setting the child count to 3 and saving stores child_no 3. Code 26 becomes 30000 and end_salary becomes 445800.